Anyone who wants the floor list or room-type list from the BBA01 service has to call the summary endpoints and then unwrap a wrapper object, guarding against null each time. We want plain, never-null lists that the filter loader and its test can use directly, so the unwrapping is no longer repeated.

Today `LoadFilters` calls `GetRoomFloorSum()?.floorList` and `GetRoomTypeSum()?.roomTypeList`, falling back to an empty list each time. The test does the same unwrapping through `floors.floorList` and `types.roomTypeList`. The wrapper objects add nothing for these callers; they only want the lists. I'll put two extension methods, `GetRoomFloor` and `GetRoomType`, on `IBBA01Service` next to the existing helpers in `BBA01ServiceExtensions`. `GetPaymethodAll` already follows this pattern. Each method does the null-safe unwrap once. I'm not changing the interface itself, because its `...Sum` methods map directly onto the `getroomfloorsum`/`getroomtypesum` endpoints, and other code may still need the full response.

The edge case is a null response or a null inner list. Both should give an empty list, so `LoadFilters` can drop its own `??`. The test still has to show that both endpoints are hit in order. It also has to show that the single floor's `roomAllSum` is "10" and the single type's `name` is "豪华间", now read straight from the returned lists.